This sales-plan screen no longer compiles against the current shared UI and global libraries. Its toolbar setup uses Reset, SaveAs and Visible as common toolbar buttons. Its identity check compares the login organisation against DealerOrganization, ServiceStationOrganization, AreaOrganization and CommercialAreaOrganization, which the other screens no longer use. Its plain BusinessInstitutionDC reference is also a problem. The screen needs to build again and keep its Refresh and Close buttons, plus its Reset, Query, dealer-selection, SaveAs and Visible actions. Users must still be classed as dealer or local-company the same way sibling screens now do it.

Today GetButtons puts Reset, Refresh, SaveAs, Close and Visible into CommonButtons, and "Reset", "Query" and "selectdealer" into SelfDefineButtons. The related screens now keep Refresh, Close and similar framework buttons as common buttons. They register actions like Row and Caculate as self-defined string entries. So I keep Refresh and Close as common buttons and add SaveAs, Visible and Reset as self-defined entries. "Reset" is already in the self-defined list, so adding it again gives a duplicate entry. I need to check how the toolbar handles that. The click handler for these actions probably also needs a look, because it may still switch on the ToolButton values rather than the string names.

GetInstCode builds a bare BusinessInstitutionDC. Another screen qualifies the same type as the system service's own DC, which suggests the bare name is now ambiguous. I give it the full QUADEDOR.Proxy.SystemSvcProxy namespace, since it is filled through the SystemClient call.

JudgeIdentity is the riskier part. The other screens map dealer roles to CompanyDealer and institution or area roles to Organization or Company. Following that, the dealer branch checks CompanyDealer (which loads "B00") and Organization. The area/commercial-area branch also becomes Organization, written twice. That leaves a real problem. Organization is caught by the first branch, so the else-if that sets vIdentity to "LocalCompany" can no longer be reached. The doubled comparison in that branch is also redundant. The same pattern appears in a sibling screen. I should confirm what each old role now maps to rather than accept the overlap. One option is the string comparison on BusinessOrganization.ToString() that another screen uses. A test should pin down which vIdentity a CompanyDealer user and an Organization user get, that dealer users still load the "B00" org list and set vOrgCode from the first entry, and that the toolbar shows every expected action exactly once.